The dash test builds Idol2's followers by hand, borrowing fans from the cleared arena wherever they happen to stand. Other rules tests for losing fans need the same setup, and the followers should start far from both idols so they cannot sway the result.

Today the test calls Game.ClearArena, takes the first four returned fans, points each one's fanFollowing at Idol2, and adds them to controller.fanFollowers. It then moves Idol2 to (-3, 1, 0). Where those arena fans stand depends on ClearArena, and I have not checked that. If any sit close to an idol, their own behaviour, such as fleeing or charging, could probably mix into what the dash test measures. The new LoseFans tests also need an idol with a known, ordered set of followers under a chosen seed. So I am moving this setup into a shared Game helper. It places Idol2 at the same spot and spawns fresh Fan prefabs in a row far from both idols, at z -13. It takes an optional seed and returns the followers in order.

The test keeps finding Idol2 and its controller, because it still asserts on fanFollowers. With four followers, a quarter rounds to one, both before and after the LoseFans fix. After "1 P1_fire1" and "5", the test should therefore still expect 3 followers, and it should keep checking the knockback.